The name label visibility checks in MainMenuNameLabelController compute the view centre as `(0f - m_pScroll.anchoredPosition.x + fHalfScreenWidth)`. The subtraction from zero is noise that makes the formula harder to read than it needs to be. The checks should read as a plain negation, with identical hiding behaviour.

Both IsRightOfSignposts and IsLeftOfMainMenu compute the view centre in content space as the negated scroll x plus half the screen width. The negation is written as `0f - m_pScroll.anchoredPosition.x`. The result is then compared, with >= against m_pSignContainer's x and with <= against m_pMainMenuContainer's x. The existing comment already states the formula as -scroll.x plus the half width, with an example of scroll at -800 and a half-width of 480 giving 1280. So I will write the expression the same way the comment describes it, using the unary minus.

This is purely cosmetic. For any finite float, 0f - x and -x compare the same way against these bounds, so the >= and <= boundaries do not move. Because nothing changes in behaviour, I am not adding new logic. A test would only need to confirm that, for the comment's example (centre 1280), the label hides when the centre is at or beyond the signpost x, and that the main-menu check still includes equality.